The DoorKey component has a private method whose name is misspelled as "UpdateParticleRenderering", with a doubled "er". It is called from the steal logic in Update, the trigger enter and exit handlers, and the reset path. The typo makes the code harder to search and read, and it invites more misspellings. The method should carry the correctly spelled name everywhere it is declared and called, with no change in behaviour.

The method is declared as `void UpdateParticleRenderering()` with an empty body. It is called in four places: where the key is marked `HasBeenStolen` just before the `DOOR_KEY_ACQUIRED_EVENT` fires, in the handler that sets up `bitStreamAnimation` when the player comes in range, in the handler that sets `playerWithinRange` to false, and in the reset routine that restores `KeyColor` and clears `SecondsWithinRange`. The only problem is the name. I want to rename it to `UpdateParticleRendering`. Leaving the old name in place as an alias would keep the misspelling alive, so I won't do that.

The method is private, since it has no access modifier. That means the compiler will catch any caller inside this class that I miss. Still, I should probably search the project for the old spelling, because Unity's `SendMessage`, `Invoke` or animation events could refer to it by string, and the compiler would not flag those. The body stays empty and every call site keeps its position, so behaviour is unchanged. There is nothing new for a test to check beyond the project compiling. If anything exercises the steal and reset flow, it should still pass as it does now.